The online gift panel writes extra rewards into the gift config's own reward data, because it holds that same object. Opening the panel more than once makes the shared config keep growing. When no gift is left, the config lookup fails and the panel can break. The panel should show correct rewards without changing the config, and show nothing when no gift remains.

Right now `Init` sets `sumReward` straight to `GetGiftConfigById(curId).Reward`. So `sumReward` is the config's own `RewardInfo`. The method further down that loops over `rewardList` and calls `sumReward.AddItem` then changes the shared config data, as its own comment says. The extra items build up across panel opens and affect anything else that reads that config. Also, when nothing is left, `curId` is -1. The lookup with -1 probably returns null, and reading `.Reward` from it would throw.

I'll make `sumReward` a new `RewardInfo` owned by the panel and copy the config's items into it. I'll do the copy only when both the config and its `Reward` are non-null, so the -1 case gives an empty reward list and the grid resizes to zero. Copying item references is probably enough, as long as `AddItem` does not change the items it is given. That still needs a look. A test should open the panel twice and check that the config's item count stays the same. It should also check that -1 gives an empty grid and no exception.